The hospital-list code that picks which alert sounds to play records each alert under a name taken from the audio clip it plays ("device date events", "evaluate and hold", "check for residue", "ready for beef", "treat this animal"). Those names do not match the hospital-list statuses the conditions actually detect: to inject, to treat, to check, synch milk and synch beef. Each collected alert should be recorded by its status, so the code reads in terms of what the animal needs. The sound heard for each status must not change.

Right now the evaluation fills _protocolSounds with sound-named values. When currentDay is 0 or less, it adds DeviceDateEvents. When isActive and treatThisAnimal are both true, it adds TreatThisAnimal. When there is no treatment, a milk date exists and that date is after today, it adds EvaluateAndHold. The same checks with the milk date equal to today add CheckForResidue, and a beef date equal to today adds ReadyForBeef. Each add is guarded by Contains, so no value goes in twice. The conditions themselves are fine. Only the identity of what gets collected is wrong: it is tied to an audio clip rather than to the status, so two statuses could never share a clip while staying distinct.

I'll add status-named members to HospitalListSounds and have each branch add those instead. I'll leave the conditions and the duplicate guards exactly as they are. The old members stay in the enum, because other code probably still refers to them. I'd rather not rename them in place: that would hide whether any caller still means the clip rather than the status.

The Android player then needs cases for the new values. To inject plays PlayDeviceDateEvents, to check plays PlayEvaluateAndHold, synch milk plays PlayCheckForResidue, and synch beef plays PlayReadyForBeef. To treat can fall through to the default branch, which already plays PlayTreatThisAnimal. Any other consumer of these enum values, such as another platform's player or display code, still needs a look, or the new values would drop to its default. Tests should cover each status: milk date today versus after today, beef date today, currentDay of 0. For each, they should check that the expected status value is collected once, and that the Android player's mapping yields the same clip as before.